The error bar class of the chart API names its members in a way that is ambiguous and does not fit the rest of the chart model. "Value" reads like a data value of the series, but it holds the amount used for fixed, percentage and standard deviation bars. "CustomPlus" and "CustomMinus" sit next to "CustomValuesPlus" and "CustomValuesMinus", yet they hold range formulas. Please rename these members to NumValue, CustomDefPlus and CustomDefMinus, and rename the matching constructor parameters, so that code written against the chart API reads clearly and consistently. The behaviour must not change.

Today TChartErrorBars takes its settings through a single constructor and keeps them in auto-properties. Three of these names are ambiguous. Value is the numeric amount that drives the computation. For FixedValue, every point gets Value as its amount. For Percentage, each point that has a value gets Math.Abs of the point value times Value divided by 100. For StdDev, Value multiplies the square root of the variance, with the variance clamped at zero. CustomPlus and CustomMinus hold the formulas of a custom error type, and CustomValuesPlus and CustomValuesMinus hold the cached amounts.

The trouble is that "Value" clashes with the series values that getValue returns inside the same method. The pair CustomPlus and CustomValuesPlus also hides which one is the definition and which is the data. This class belongs to a wider alignment of the chart model. TDataLabelsRange is moving to a Value property of rich strings. ChartLineOptions is gaining xls-style LineColor, Style and LineWeight members, and ChartSeriesLineOptions now derives from ChartLineOptions. The error bar names should follow the same naming effort. I am going with NumValue, CustomDefPlus and CustomDefMinus. The "Num" prefix marks the amount as a number, and "Def" marks the strings as formula definitions, separate from the values.

I am renaming the properties outright instead of adding aliases that forward to the old names. Two public names for one piece of state would keep the ambiguity this rename is meant to remove, and the XML docs would have to describe both. The constructor keeps its parameter order and types: direction, bar type, error type, T-shape flag, the double amount, line options, plus formula, plus values, minus formula, minus values. Callers that pass arguments by position keep compiling. Only callers that use named arguments or touch the properties need edits. I am renaming the parameters to aNumValue, aCustomDefPlus and aCustomDefMinus, and updating the param tags to match, so that IntelliSense and the docs agree with the properties.

Inside the amount computation, every reference to Value becomes NumValue: the fixed loop, the percentage loop and the standard deviation scaling. This is the one place where a missed rename would compile against a different symbol, so I need to check that no other Value remains in that method. The hasValue and getValue delegates keep their names, and so does the local StdAvg. The summary texts of the properties stay the same.

Everything else that reads or writes these properties will break at compile time, and that helps here. The xls and xlsx chart readers, the writers and the chart renderer probably all set or read Value and CustomPlus/CustomMinus, and each needs a look. Any copy or clone logic that lists the properties by name also has to follow. The compiler should flag each of these sites, but I still need to go through them rather than assume the build is complete.

Tests should pin the mapping and the arithmetic, so a mix-up cannot slip through. A construction test should check that the fifth argument ends up in NumValue, that the two strings end up in CustomDefPlus and CustomDefMinus, and that the arrays stay in CustomValuesPlus and CustomValuesMinus. Numeric tests should check three cases. FixedValue should give NumValue for every point. Percentage should give Math.Abs(value) times NumValue over 100 for points that have a value, with negative values included. StdDev should scale the sample deviation by NumValue. A round trip through file load and save would confirm that the renamed members still reach the readers and writers.